The SettingListControlName type is being relocated from the Settings.Additional namespace into Settings.SettingItems. The controls infrastructure code still aliases the old location, so it no longer resolves the type. It needs to point at the new home so the project builds again.

This file brings in SettingListControlName through a using alias aimed at Optima.Common.View.WinForms.Settings.Additional. Because the type now belongs to Optima.Common.View.WinForms.Settings.SettingItems, that alias breaks, and so does every use of SettingListControlName in the Controls.Infrastructure code. The simplest fix is to change the alias target to the SettingItems namespace and keep the alias name as it is. Then none of the code that uses SettingListControlName has to change. I am not adding a broader namespace import, because the file already resolves other types through explicit aliases, and a wide using could cause ambiguities.

The same repointing happens elsewhere. OpTreeListBase needs its alias updated. A file inside Settings.Additional, which probably used the type without any qualifier while it lived there, now needs its own alias. I should still look for any other references to Settings.Additional.SettingListControlName. There is no behaviour change here, so success means a clean compile and unchanged results from any tests that use list-control names.